Passing a distance goal during a run gives a coin bonus, but that bonus is also added to the run's score, so the score display is inflated. Every new run also begins with the first goal's bonus amount, not the goal saved for the map, so later runs pay the wrong reward. Once the last goal is reached, bonuses can keep being paid. Goal bonuses should go only into saved coins and should continue from the map's saved goal. Each goal should pay once.

In GameUI_Data, Drive compares Global.Meters with the selected map's AimNum. When the car passes it below 4001 m, Drive adds distance_1[i] to both myUserData.coin and Global.Score. It moves AimNum to distance[i + 1], but i++ only runs when a next goal exists. The run start resets Meters and leaves i alone, so every run probably begins at index 0 whatever AimNum holds. A player whose saved goal is 1500 is then paid the first goal's amount. At the last goal, i and AimNum both stay put, so each frame between that goal and 4001 m probably pays again. My fix has three parts. I seed i from the selected map's saved AimNum using Array.IndexOf on distance. I move i++ outside the branch and guard the pay on i < distance.Length, so after the last goal the index runs past the end and nothing more is paid. I stop adding to Global.Score. Recomputing the index from AimNum every frame would also work, but seeding once keeps the two parallel arrays indexed as the comment describes. One case still needs a look: if a saved AimNum is not found in distance, IndexOf returns -1.

The tests should check that after passing the first goal, Score and the "Score：0" label stay at 0 while coins reach 500. Driving to 5715 should leave coins at 15500 and AimNum at 4000, and further frames should add nothing. A second run starting from a saved AimNum of 1500 should pay that goal and advance to 2500. I'm also tightening the flip test to the exact "1×FLIP" and "FLIP : 1" labels, after letting a few frames pass first.